The custom pressure unit configuration, and the other profile files under the profiles config folder, are located by joining paths with backslashes. That only resolves on Windows-style file systems. Settings should load on hosts that use forward-slash paths as well, and they currently can't.

At startup this file calls PressureUnit.LoadCustomUnits with an iProfile built from string.Format(@"{0}\CustomUnit.config", FilePath.Profiles_Config). On a host whose separator is '/', the backslash does not split the path. The result is one odd file name rather than CustomUnit.config inside the config folder, so custom units probably fall back to defaults. The same pattern is repeated across the codebase. It appears in the custom-units dialog, the ChannelSettings subfolders (CurrentOutput, ACM, EM, TS, Pressure), SerialClientConfig and ChannelOverRangeLimit. All of them need the same treatment so that reading and writing resolve to the same files.

I am switching to a forward slash instead of Path.Combine. It is the smallest edit that keeps each format string's shape. Windows accepts '/' too, so existing deployments should be unaffected. Whether Profiles_Config itself contains backslashes still needs a look. A test should check that the custom-units path resolves to an existing CustomUnit.config under Profiles_Config.